The PLC parameter code no longer builds. The shared enums it depends on have been renamed: the parameter type member now uses UShort-style casing, and the status enums have new member names. This file needs to compile against those enums again, with unchanged behaviour for each parameter type.

This file switches on ParameterType in two places. One converts a plcParameter's BufferValue into bytes, where the unsigned-short case casts to ushort and builds a two-byte array. The other advances endAddress, with Short and the unsigned short sharing one step. Both still refer to the old member name Ushort, which is why they fail to compile. The fix is to rename that member to UShort in both case labels. The logic inside each case stays the same, so the byte layout and the address stepping are unchanged.

The status enums were also reshaped, so ResultStatus is probably now ambiguous here, since more than one imported namespace may define it. Other files resolve this with a using alias pointing at PelreLin.DranoVel.Product.Function.ResultStatus, and I do the same here rather than qualify every use. I still need to check the rest of the file for other old enum member names. A test should confirm that a UShort parameter still produces two bytes and increases endAddress by one, the same as Short.